This form still uses the old toolbar button names (buttonGetData, buttonSave, buttonAuditor, buttonReject, buttonCancel, buttonClose, buttonOperationLog). The shared ToolButton enum is moving to shorter names, and other screens are being moved over to them. This form should build against the renamed enum and keep the same buttons, in the same order, with the same click handling. The unused QUADEDOR.Mda.Properties import should also go.

Right now GetButtons fills CommonButtons with seven ToolButton values that use the old button-prefixed names. ToolStripItemClick casts itemIndex to ToolButton and switches on the same names. Refresh (formerly buttonGetData) calls GetDataSource, Save calls DoSave and assigns its result to blnReturn, and the other cases do nothing. I map each old name to its new counterpart. GetData becomes Refresh and Auditor becomes Check, matching what the other forms use for query and relevance-check. Reject becomes Remove. Cancel and Close keep their meaning, and OperationLog becomes Log. The log entry in the array stays fully qualified through SOLRIFEN.UI.Common. The order of the array must not change, because the base form probably uses the position and value of each entry to build and dispatch the toolbar.

I rename the values in place. A compatibility alias on the enum would just keep the old names alive. The Properties using line appears to be unused, so I drop it. I should confirm nothing in the file still refers to it, or the build breaks. Reject→Remove is the least obvious mapping, so I should check that Remove really is the reject action in the new enum. A test, or at least a manual check, should confirm two things: the toolbar still shows seven buttons in the same order, and Refresh and Save still reach GetDataSource and DoSave.